When a player has no saves, the save slot menu puts focus on nothing, so pressing confirm does nothing. Nobody can create a first save from the keyboard or gamepad. With no saves, focus should land on the empty "new save" slot, and confirming it twice should create a save and start it.

Right now UpdateSavesByCurrentSave selects _slots.FirstOrDefault(). With zero saves that is null, so focus is cleared and MenuConfirm has no target. I want it to fall back to the _emptyReference slot when _slots is empty. That slot is already in the controller, so this is better than adding a separate "no saves" path. Once a save gets created, Build runs again. Its current rule skips any slot already marked IsBuilded, so a reused slot object could keep a stale save. Hidden slots could also stay inactive. So I'll activate each slot and rebuild a built slot when its StorySave differs from saves[i]. Handlers should be registered only on the first build, so they never double up.

The test boots with no saves and asserts that Slots(menu) is empty. It then presses MenuConfirm twice and pins three things: the heard events are exactly "new save", SaveSky.racket holds a single save, and TryGetCurrentStorySave succeeds.